Battle code compares weapon categories and the turn counter against bare integers, such as 0 to 6 for the weapon-effect reset, 0 to 4 for the blaster check, and -4 as the starting turn. Readers can't tell which weapons or state those numbers mean, and the checks break silently if the enums are reordered. Express them in terms of the named values.

When a card is hidden, the weapon-effect animator is rebound and set to "Invisible" only if `(int)bc.weaponCategory` falls between 0 and 6. Setup starts `turnCurrent` at -4. The blaster-deflection check elsewhere uses 0 to 4 on the ally's category. None of this says which categories or state is meant. I'll write the bounds as casts of `BattleDefine.WEAPON_CATEGORY` members: DARKLIGHTSABER to SURFBOARD here, SABER1 to PUNCH in the blaster check. The start turn becomes `(int)BattleState.Prepare`.

Keeping the numeric range and only swapping in names keeps the existing behaviour exactly, as long as those members hold the numbers they replace: DARKLIGHTSABER and SABER1 at 0, SURFBOARD at 6, PUNCH at 4, Prepare at -4. I still need to check that against the enum declarations. Listing each category explicitly would be a larger change, so I'm not doing it. A test should confirm that the category membership of both ranges and the initial turn value are unchanged.